The game controller has some small clean-up problems. The array that holds the car's character joints has a misspelled name. The loop that sets joint break limits uses a cryptic variable name. Two lookups of the AI car end in a stray extra semicolon. Elsewhere, a coin pickup handler stores a spawned particle in a local variable that is never used. None of this changes gameplay, but it makes the code harder to read and produces avoidable noise. It should be tidied so the names read correctly, with no change in behaviour.

Right now `GameController` fills `_joinstInGame` from `_EnabledCar.GetComponentsInChildren<CharacterJoint>()`. `SetJointAfterDelay` then walks that array with a loop variable called `_cInG` and sets `breakForce` and `breakTorque` from `StaticVariables.iSelectedCar`. The field name is a typo for "joints", and `_cInG` tells a reader nothing. In `ResumeAfterDelay` and `SetPoint`, the `GameObject.Find("CarAI")` calls are followed by a second, empty `;` statement. That compiles and does nothing, but it looks like a mistake. All of this is cosmetic, so my goal is a rename-only pass that leaves every computed value and call order the same.

The field has no access modifier, so it is private to the class. That means the rename should stay inside this file. It also has no serialization attribute, so I expect Unity doesn't store it in scenes or prefabs, and renaming it shouldn't drop any inspector data. I'll still search the project for the old spelling in case anything reaches it by reflection or string name. I'm renaming the loop variable to `_joint` to match the array. I'm not reworking the break-limit formula. The comment above it matches the arithmetic, with car 1 giving 25000 and 10000 and car 3 giving 26000 and 11000, so it stays as it is.

In `CarController`, the coin branch assigns the result of `Instantiate` to a `particle` local that is never read. I'll drop the assignment and keep the call, so the particle still spawns and the code no longer holds an unused variable. Nothing here should need a new test. A quick check is enough: after the car is enabled and the delay runs, each `CharacterJoint` should still get the same break force and torque for the selected car. Collecting a coin should still spawn the particle and update the reward.